The timed `TryAdd` and `TryTake` overloads on our `BlockingCollection` do not honour timeouts the way .NET callers expect.

- A timeout of 0 on `TryAdd` never even tries to add.
- `Timeout.Infinite` makes both `TryAdd` and `TryTake` give up at once instead of waiting.
- A timeout can run far longer than asked when the underlying queue is slow.

Timeouts should follow the usual meaning in milliseconds of real time.

Today each wait loop keeps a `ticks` counter and adds 20 to it per pass, stopping once `ticks < timeout` fails.

- For the add overloads the condition is checked before any attempt, so a timeout of 0 or `Timeout.Infinite` (-1) never adds anything.
- `TryTake` tries once before the check, so 0 works, but -1 still returns after a single try.
- Counting passes also ignores how long each attempt takes. With a queue whose take lasts 200 ms, a 200 ms timeout becomes about ten slow passes, roughly two seconds.

I'll record `Environment.TickCount` at the start and recompute `ticks` as the elapsed real time after each sleep. I'll also treat `Timeout.Infinite` as "no limit" in the loop condition. For the adds I'll compare with `<=`, so a timeout of 0 makes exactly one attempt. The takes keep `<`, since they already try first.

An infinite take on a collection whose adding is complete and which is empty would otherwise spin forever. So both `TryTake` overloads need to stop when `_completeAdding` is set and `Count` is 0.

The test should pin down:
- zero-timeout success and failure on a full collection;
- infinite adds that block until items are taken;
- an infinite-take loop that ends after `CompleteAdding`;
- a slow `HookedQueue` where the elapsed time stays near the requested timeout.